The test helper that runs an async operation to completion starts it on a plain SynchronizationContext. Callbacks then land on the thread pool in no set order, so Completed can fire before the last ValueChanged. Tests see flaky, incomplete values. Callbacks should arrive in order, as they do on the UI thread.

Today the helper subscribes a completion callback that sets a ManualResetEvent and optionally forwards ValueChanged to onValue. It then calls operation.StartWithContext with a new Threading.SynchronizationContext and waits up to 120000 ms. The base context's Post queues every callback to the thread pool, so they run concurrently and in no particular order. The Completed handler can release the wait while ValueChanged callbacks are still pending, and a test's assertions may run before all values arrive. On the program's UI thread, posts run one at a time in order, so the tests don't reflect real behaviour.

I'll add a small private context that overrides Post to run the delegate right away inside SyncLock Me. That keeps the caller's order and rules out overlapping callbacks. A full message-pump thread would also work, but it is heavier than a test needs. Because posts run inline on the posting thread, operation code that posts and then blocks waiting on that post could behave differently. That probably still needs a look. Send stays inherited. A test should check that every ValueChanged is seen before the wait returns.